The clipboard data-object code mixes LINQ helpers and fully qualified names into places where plain array and list operations are enough. Parsing the object descriptor goes through a temporary variable and a generic conversion. The render log counts bytes through an enumerable call. The format enumerator reads items by position through a sequence helper. The HTML header code spells out the full encoding namespace. I want these spots read simply and directly. Behaviour, logged values and results must stay exactly the same.

Right now the descriptor parser wraps 16 bytes of `buf` starting at `i` in an `ArraySegment<byte>`, stores it in a local named `guid`, and calls `ToArray<byte>()` before handing the result to the `Guid` constructor. The render path logs `data?.Count() ?? 0`. `data` is guarded for null and then passed to `CacheData`, and I expect it is a byte array, so `Length` gives the same number without going through an enumerable. The enumerator already checks `enumerator_ != -1 && enumerator_ < formats_.Count` before calling `formats_.ElementAt( enumerator_++ )`. Since `formats_` has `Count` and is probably a list, its indexer returns the same element and keeps the same post-increment. `StripWindowsHTMLFormatHeader` writes `System.Text.Encoding` out in full in both places.

None of this fixes a bug. It is readability, plus dropping a LINQ detour in code that runs on every clipboard operation. I will inline the segment conversion rather than switch to `Array.Copy` into a new buffer, because that keeps the line short and the offset arithmetic visible next to the `i += 16`. Either way the `Guid` constructor receives the same 16 bytes. A buffer that is too short still makes the `ArraySegment` constructor throw, as it does now. Shortening `Encoding` depends on `System.Text` being imported at the top of the file. It probably is, but I need to confirm that before relying on it, because nothing else is being touched.

Edge cases stay the same. Null `data` still logs 0. The enumerator bound check does not change, so an index of -1 or past the end still falls through without reading. For tests, I would pin down that a serialized descriptor parses to the expected `clsid` and size and point fields, and that enumeration yields the formats in order. HTML with and without a valid `StartHTML:` value should return the same bytes as before.